Several test classes each carry their own private helper for starting the system-management main window the way the EMR shell does and for opening a dialog from one of its menu items. These copies differ: some post the check to the window's loop, others run it straight away. The tests should share one way of doing this, so that dialog handling behaves the same everywhere and stays in one place.

In StartTests, OpenMain sets Ui.OnDialog so that it flags the window as opened, runs the check, closes the form, then calls SysManageWSModel.LoadSysManageWS and asserts the flag. MainWindowTests has an InMain that wraps the check in BeginInvoke to work around Mono's timer not re-ticking inside Tick. Other test classes have their own Later and FromMain helpers, and each works a bit differently. I am moving InMain and FromMain into Ui as public static helpers and deleting the private copies. That way every test opens the main window and its dialogs the same way.

The shared FromMain nests a second OnDialog inside InMain and clicks the item through PerformClick. For a second dialog, or a reopened main window, to be caught, Tick has to forget forms that are no longer visible. Otherwise handled.Add rejects them, so I prune handled at the start of each tick. Here I switch the two calls to Ui.InMain and delete OpenMain. Each test should still assert that the window really opened, and the role-group and special-role-025 checks should pass unchanged.